ChangeBlockOrigin breaks when the block being changed is also nested inside another block definition. For example, a "Leg" block used inside "Table" should stay put in the table after its origin moves. Today the nested leg shifts and stray top-level objects can appear. Nested references should be corrected inside their parent definitions, and no objects should be added to the document.

For each reference to the definition, the loop currently computes newXform from the old transform and the inverse correction. It adds a new instance with that transform and then calls Delete on the old one, ignoring the result. A reference nested inside another definition is not a document object, so the delete fails but the add still goes through. That leaves a stray top-level copy, and the nested copy inside the parent definition keeps its old transform, so it visibly shifts when the geometry is re-based. My fix is to delete first and skip the re-add when delete returns false. Then each definition whose members include an InstanceObject pointing at idef gets rewritten once.

The rewrite rebuilds the member list through ModifyGeometry. Matching members become an InstanceReferenceGeometry with InstanceXform times correctionInv. All other members are duplicated unchanged, and every member keeps a duplicate of its attributes. I snapshot the table with ToList before iterating, because modifying definitions while enumerating is risky. The test should insert Leg at top level and run the command. It should then check that the document object count is unchanged and that Table's nested leg member box ends up where it sat before, rather than moved.